On the add-user screen, requesting password recovery and then pressing Back before the server answers can crash the app or leave a dialog open over a finished screen. Leaving early should be harmless, while the request itself still goes through.

The add-user screen sends the recovery request and awaits the answer. When the answer arrives, the handler builds the final "توجه" dialog from the result message without checking Activity. The earlier dialogs do check. So if the user presses Back while the request is pending, the dialog is built against an activity that is finishing or gone. The fix belongs in that handler: after the early returns and before reading ResultMessage, return when Activity is null or Activity.IsFinishing. That matches how the earlier dialogs guard themselves, and it is simpler than cancelling the request. The request should still reach the server. The same missing check in the other activity's final dialog gets an IsFinishing guard too.

The existing test only covers waiting for the answer. I am turning it into a Theory with a leaveBeforeTheAnswer flag. The false case keeps the current assertions. The true case taps, calls Host.Back, waits until State.RecoveryRequests holds one request, and then runs for a further 1000 ms. It asserts that Host.Crashes is empty and Host.TopDialog is null. This pins down that the request is still sent but that nothing is shown or crashes afterwards.